A JavaScript block without a name can't be stored reliably in the document's JavaScript collection. Replacing an entry with an unnamed block loses its name-tree key, and sorting throws when a Name is null. Unnamed blocks should keep their existing key or get a usable one. Sorting should be ordinal, like attachments, and should not fail.

Right now SetItem writes newItem.NavigateClient into the even slot of nameArray as the key, and the next slot gets PrintServer. For a block with no Name, that key is probably empty or null. That leaves the name tree with an entry that has no proper key. The sort loop also calls this[i].Name.CompareTo, which is culture-sensitive and throws a NullReferenceException on a null Name. The existing comment already admits both problems.

For unnamed blocks, I'll look up the item with IndexOf before calling base.SetItem. If it is already in the collection, I reuse the PdfCosString key at oldIndex * 2. Otherwise I generate a key from DateTime.Now.Ticks plus the index. A key is needed either way, and this keeps existing entries stable. Named blocks still use NavigateClient.

For sorting I'll switch to string.CompareOrdinal, which treats null as lowest, so unnamed blocks sort first. That also matches the ordering used for attachments.

Tests should check three things. Replacing an item with an unnamed block that is already present keeps its old key. A new unnamed block gets a non-null key. Sorting a mix of named and unnamed blocks doesn't throw and orders them ordinally, with unnamed ones first.